The schema type that table suppliers return from OpenSchema, and that stage initialisation and column processors consume, is still called StageColumns. That name doesn't say it is a collection and reads unlike ColumnMapCollection beside it. It should be renamed to StageColumnCollection everywhere, including the HTML supplier, with no change in behaviour.

In this HTML-based supplier, OpenSchema returns StageColumns after checking that the source container is a stream descriptor. FetchHeader builds a StageColumns with new(). Its null checks on _htmlReader and its Headers mean a missing table or header gives an empty column set. Nothing here is wrong in logic. The type is simply being renamed across the engine: the ISource-style interface, the abstract base supplier, the other suppliers (CSV, parser-based, data-reader-based, buffered table), the stage Initialise signature and the column operators' ProcessColumns. This file has to follow, or its override no longer matches the abstract signature and the build fails.

I'm doing a straight rename rather than adding an alias or a subclass under the old name, since one name is what I want. Only the return types and the local declaration change. The empty-set behaviour and the null checks stay as they are. FetchHeader is public here even though it sits under a Private region, and I'm leaving that visibility alone. A compile of the solution is the main check, plus a quick test that a document without a table still yields zero columns.